The video skin detection and video property reading have no test coverage. To test them, the test project needs real video clips, and the clips should be made while the tests run, not stored in the repository. The tests should check skin percentage and saved frames, size limits, missing and unreadable files, and reading of metadata.

The test support module can only produce picture bytes today. The skin-video and video-properties code paths need actual video files. Checking binary clips into the repository is awkward, and no encoder lives in the project. So I want a small Videos module with a MakeVideo helper. It shells out to ffmpeg and uses a lavfi source such as a solid color or testsrc. It writes a 160x120, four-second yuv420p clip, and it can take an optional title in the metadata. That gives known dimensions, a known dominant color for the skin and non-skin cases, and a known title for the metadata check.

I start the process with UseShellExecute off, wait for it to exit, and assert a zero exit code. That way a failing ffmpeg shows up as a clear assertion at setup, not as a confusing result later. The path is always quoted. The title is quoted only when one is given. The helper needs System.Diagnostics imported. The tests built on it should pin the 160x120 size, a 100 rating for the skin-colored clip, 0 for the blue one, the "Title: beach party" text, and the negative return codes.